The formula preview script for plotting level curves is hard to read because the same vague name, `temp`, is used for very different things. In the curve methods it holds the computed y value for each level. In the label helpers it holds a pooled TextMesh label object. In the percentage calculation a variable called `line` actually holds one percent of the previous point's value. Anyone tuning these formulas has to work out what each variable means. I want each local to say what it holds, with the plotting behaviour left exactly as it is now.

Right now the first curve method loops `i` from 1 to 20. Each pass it sets `temp` to the floored value of i squared minus (i-1), adds `Base`, and hands it to `AddPoint`. The gem method first sets `temp` from `GemRequireBase`, but the loop overwrites it with `3 * i` before it is ever used. The percent step divides the previous point's y by 100 into `line`, then divides the difference between the two points by it. The label setup instantiates 100 `Text` objects into `_textList` as `temp`. `ShowText` pulls one of them as `temp`, moves it one unit toward the camera, sets its text and shows it. The behaviour is fine. The problem is only that the names hide what each variable holds.

I'm doing a pure rename of locals. In the curve methods `temp` becomes `value`, and in the label code it becomes `label`. `line` becomes `onePercent`, because that is what dividing the previous y by 100 produces. A larger cleanup is also tempting: dropping the dead `GemRequireBase` initialisation, or the pointless `Mathf.FloorToInt` around an integer product. I'm leaving both alone so this stays a no-op in behaviour and is easy to review. The same goes for the `ClearDate` spelling and the `Text` parameter in `ShowText` that shadows the field. These are all locals, so nothing outside the methods needs to change. The parameter named `Text` keeps its meaning in `ShowText` because only the local is renamed.

One edge case is a previous y of zero. `onePercent` would then be zero and the division would produce infinity or NaN, just as it does today. I'm not changing that here. To check the change, the plotted points, the per-step percentages, and the label positions and texts for both curves should match what the script produces before the rename.